In the settings editor's control-building code, two local variables have confusing names. A combo box local is called `Item`, differing only by case from the loop's `item`. A radio button container is misspelled `parenPanel`. Rename both so the code reads clearly, without changing behaviour.

Inside the ComboBox selection handler, the selected entry is cast to `ComboBoxItem` and stored in a local named `Item`. Right next to it, `item.PropertyName` refers to the outer settings item. Both names compile, but a reader can easily confuse them. A later edit that mixes them up would still compile and would quietly write the wrong value into `dictionary`. I'll rename the local to `comboBoxItem` so its type and purpose are clear and it no longer collides with `item`. In the RadioButton case, `parenPanel` is a typo for the StackPanel that holds the radio buttons, so it becomes `parentPanel` everywhere it is used: where it is created, where children are added, and where it goes into `panel`.

Both names are local to their blocks, so no other code depends on them. The null check for a cleared selection stays as it is. Since the change is a pure rename, existing behaviour tests around selection and dictionary updates should pass unchanged.